The check for whether a screen's layer is the top one currently has two public entry points in TransformExtension: the IsActive extension on MonoBehaviour and a looser IsTopLayer helper that accepts any object. The scene and dialog classes call the looser one. I want a single entry point, IsActive on a MonoBehaviour, used everywhere, with the top-layer behaviour unchanged. These wrappers should also follow the project's usual brace layout and Japanese comments, so the layer handling stays in one place and is easy to read.

Today TransformExtension.IsActive(this MonoBehaviour) only forwards to IsTopLayer(object). IsTopLayer compares the Target of SingletonCustom<SceneManager>.Instance.GetNowLayerCloseCallBack() with the object it is given. Seven partial classes (Scene_Title, Scene_ModeSelect, Scene_AreaSelect, Scene_EditMyListModeSelect, ResultManager, Pleasure_ResultManager, ResumePlayDialog) each define a private bool IsActive(). Their existing code calls IsActive() without a qualifier, and an extension method cannot be reached that way. It needs an instance member or an explicit this. So the wrappers must stay. Each one calls IsTopLayer(this) on one cramped line. Because IsTopLayer takes object, it accepts anything, and it is a second public name for a single idea.

I am folding the comparison into IsActive and dropping IsTopLayer. The comparison becomes Target == (object)_mono. The cast keeps it a reference comparison, exactly as comparing against an object parameter did, so no overloaded equality operator gets involved. Each wrapper then calls TransformExtension.IsActive(this) as a static call. Writing it fully qualified matters. An unqualified IsActive(this) inside these classes would bind to the class's own parameterless member set and fail or confuse. The qualified call is unambiguous and does not recurse. This works only because each class derives from MonoBehaviour, which the header comment states. Any remaining callers of IsTopLayer elsewhere in the project still need a search and a switch to IsActive. Otherwise the build breaks.

Behaviour should be identical. True comes only when the current top layer's close callback targets this very instance. A static callback has a null Target and gives false. A test should pin both cases for at least one of these classes: the instance that registered the top-layer callback sees true, and another instance sees false.